The splash-damage branch in TileEntity.SelfDestruct is dead weight: every caller passes doDamage as false, so the opponent scan and damage code never runs. Strip that unused path so the method only zeroes health and destroys the entity, and make its documentation say so.

SelfDestruct currently checks doDamage and parentTileMap. When both allow it, it walks GetAllOpponentsToEntity and calls TakeDamage with Parameters.damagePerHit on any opponent whose DistanceToFootprint is at most Mathf.Max(1f, template.splashDamageTiles). After that it sets health to 0 and calls Destroy. Every call site passes false, so only the last two steps ever run, and the doc comment describes behaviour nobody gets. I'm deleting the branch and rewriting the summary to say that no splash damage is dealt. I could drop the doDamage parameter entirely, but that would mean editing every caller, and I'd rather keep the signature as it is for now.

I still need to grep for SelfDestruct callers to confirm that none passes true or a variable, including any reflection or event hookups. If one does, it silently loses damage. A test should check that SelfDestruct(false) leaves health at 0, destroys the entity, and leaves nearby opponents' health unchanged.